Across the offline objects code, collections are pre-sized with a literal 32 that is repeated in many places, including the sync-error builder in the utils. Nobody can tell what the number means, and changing the default means hunting down every copy. We want one named, shared default capacity that all of these collections use.

In GetSyncErrorsForObject, both the result dictionary and the list of error dictionaries are created with an initial capacity of 32. The same literal shows up in the upload request builder, the response parser, the delta-context utilities, the intermediate-errors helper and the download response metadata constructor. It is only a sizing hint and has no effect on behaviour, but scattered copies can drift apart. I'll replace each one with KSConstants.CollectionDefaultCapacity in OfflineObjects.Constants and add that using where a file lacks it. I'm leaving small fixed sizes such as the two-entry dictionary in the delta-context builder alone, because those reflect known contents and are not a default.

The constant has to keep the value 32 so that pre-sizing stays the same everywhere. Capacity does not change what callers observe, so a test only needs to check that GetSyncErrorsForObject still produces the same keys ("objectService", "primaryKeys", "opstatus") and entries as before. Any other files with the literal probably still need a look.